The sync service in Zenvador.NormeTia.Core.Services contains several dead assignments. Lists for user comments, trail comments, geofence events and user events are first set to a new empty list, and that list is replaced right away by the database query result. The Tables array and the per-table tableMessage string also get throwaway initial values. Analyzers flag these, and they make readers wonder whether the empty defaults matter. The code should declare each variable with its real value, or leave it unassigned where a later branch fills it. Sync behaviour must not change.

In the upload part of the sync method, each pending-data block builds a new List<T> and then overwrites it on the next statement with the awaited result of a UserDatabase call, such as GetAllUserCommentEntityByProcessedStatusAsync(false). The first allocation is never read. The following null and Count checks look at the query result, so the initial list has no effect. Declaring and assigning in one statement removes a wasted allocation and the unused-value warning.

The download part has two similar cases. `Tables` starts as an empty String array before the logic that picks which tables to request; the comment says a comments-only sync asks only for the trail comment table. `tableMessage` starts as "" just before a switch on h.TableName. I could have kept the defaults as a harmless fallback. But if every path really assigns these variables, the empty values only hide the situation where a branch forgets to. If I leave them unassigned, the C# definite-assignment check does the verifying for me.

That check is also the main risk. For `Tables`, every branch of the selection logic that follows must assign it before use. For `tableMessage`, every switch case, including any default, must assign it before it is read, or exit the loop iteration. If a case falls through without assigning, the compiler rejects the code. That is a helpful signal, and the fix would be to assign in that case on purpose, not to restore the blank default. I still need to read those branches and confirm they all assign, since the selection and switch bodies are long.

No other files should need changes, and runtime behaviour stays the same. The returned lists are still null-checked exactly as before, and the chunking into 25s is untouched. A test should check that a sync with unprocessed comments, trail comments, geofence events and user events still uploads each kind. A sync with nothing pending should still skip every upload block. A comments-only sync should still page and stamp only the trail comment table. Mostly, a clean build with no new warnings is the evidence that matters here.